Several FSM setup classes in the gameplay code build their state trees through small private helpers with meaningless two-letter names such as `xd`, `lg`, `sf` and `lj`, and one UI drag handler uses a local function called `rd`. Anyone reading `OnConstruct` has to jump to each helper to learn that it creates a new state and attaches a script to it. We want these helpers to have one consistent, self-describing name across all the FSMs, and the drag-end callback to have a clear name. Behaviour must stay exactly the same: same states, same child names, same scripts, same default child.

In the game UI FSM, `OnConstruct` first calls `base.OnConstruct()` and then adds `SS_Root` to `Root`. It then builds the tree: `MainMenu` and `GameMenu` under the root, `GameMenu_Main` with its `Lottery` child, the `GameMenu_Level` subtree with `Equip`, `Plugin`, `Recipe`, `LevelEffect`, `Overview` and `Building`, and finally `Handbook` and `Config`. It ends by setting `S_MainMenu` as the default active child. Every node comes from `xd<T>()`, a one-line private method that calls `FSMUtility.AddScripts<T>(NewState())` under the constraint `T : FSMStateScript`. The name `xd` says nothing about what it does. The same pattern shows up elsewhere under other opaque names: `lg<T>(Action<FSMState>)` in the battle FSM, which also runs an optional constructor callback on the new state; `sf<T>()` in the `Main` FSM; and `lj<T>()` in the battle UI FSM. The need is purely readability and consistency.

I'm giving all of these helpers the same name, `NewStateWithScript<T>`. It says what the helper does: it creates a state and attaches a script of type T. Using one name everywhere means a reader who knows one FSM can read the others. I considered deleting the helpers and inlining `FSMUtility.AddScripts<T>(NewState())` at every call site. That would make the long `AddChild` lines even longer and repeat the same expression a dozen times, so keeping a helper with a good name is better. I also considered moving a single shared helper into a common base class. But the battle FSM's variant takes a constructor callback and the others don't, and I'd need to check whether all these FSMs share a base where such a helper could live. A rename keeps the scope small and carries no behavioural risk.

The helpers are private or file-local, so name collisions only matter inside each class. In the battle FSM the helper keeps its `Action<FSMState>` parameter and its null-conditional invoke. Call sites there still pass `null` or a lambda, and the `Set_OnTasksEnd_Exit` wrapper around the `Construct_ItemUse` state stays as it is. In the battle UI FSM, the `Menu_Delete` state is created with a plain `NewState()`, has no script, and isn't touched. Generic constraints stay identical. The `Main` FSM's helper uses the `AddScripts` extension-style call on the state, and that form stays too.

The drag handler in the battle UI equipment code registers a local function `rd` on `dragAgent.onDragEnd` and removes it from inside itself. Renaming it to `OnDragEnd` has to update the `Add`, the declaration and the `Remove` together. Removal depends on delegate equality with the same local function, and that equality is preserved as long as all three references use the new name.

The state name strings passed to `AddChild`, such as "GameMenu_Level_Equip", must not change, because other code probably looks states up by these names. Only method identifiers change. The compiler will flag any call site I miss, since the old names will no longer exist. I'll also search the project for any remaining uses of `xd`, `lg`, `sf` or `lj` as helpers, and check whether other FSMs follow the same pattern and should get the same name.

No test should change meaning. A useful check is to construct each FSM and assert that the tree is unchanged: the same child names under each parent, each state carrying the expected script type, and `S_MainMenu` still the default active child of the game UI root. For the drag handler, a drag should still restore the loader's visibility on end, and the handler should unsubscribe itself so repeated drags don't stack callbacks.